Across the match-3 visualization code, animation durations and the "left-side player" check are hard-coded. The spawn-with-shift action view compares playerId to the literal 1 to decide which board edge elements enter from. It also uses 0.15f per cell both for the shift duration and for the stagger offset. The same literals are repeated in the tower, unit, board setup, shift, spawn, fill, match and swap views. Anyone tuning animation speed or changing which player id sits on the left has to hunt down every copy. The values should come from one shared place, and on-screen behaviour should stay exactly as it is.

In this action view, two loops each build a start cell point. If data.playerId equals 1, the start is CellPoint(-1, z); otherwise it is CellPoint(columnCount, z). The first loop works out the maximum step count per row. The second loop creates each element and queues three tasks: a WaitTask, a SpawnElementAnim and a ShiftElementAnim. The WaitTask offset is (maxSteps[row] - steps) * 0.15f. The ShiftElementAnim duration is (steps + 1) * 0.15f, held in a local that is misleadingly named stepDelay. The literal 1 and the 0.15f mean the same thing as copies elsewhere: tower HUD offset, unit facing, tower prefab choice and hero position all test id == 1, and the generic shift view uses (dist+1) * 0.15f.

I'll point all of these at the shared M3Utils in Games.Common. The side check becomes M3Utils.leftPlayerId and the per-cell time becomes M3Utils.shiftTimePerCell, used for both the offset and the duration. The other views are switched at the same time: spawn to M3Utils.spawnTime, fill to fillTime, match to matchTime, swap to swapTime, and after-match fill to afterMatchFillTime. I could have added a local constant in each class, but that would leave the duplication in place. A single holder keeps the two loops here consistent, and it keeps this view consistent with the plain shift view, so both animate elements at the same speed. I'm also renaming stepDelay to shiftTime, because it is a duration, not a delay.

Each file that now uses these values needs a using for Games.Common, and that includes this one. The new constants must equal the old literals: leftPlayerId 1, shiftTimePerCell 0.15, spawn 0.1, and 0.4 for fill, match and swap. If they match, nothing visible changes. A test should check that leftPlayerId's elements start at column -1 and others at columnCount. It should also check that, within a row, offset plus shift time gives the same arrival time for every element.